The wastewater module uses several spellings for the same medium: the vent medium appears as Medium.Belüftung in some places and Medium.Lüftung in others, and Regenwasser and Schmutzwasser appear in differing capitalisations. The media should go by single names, Luft for vents, so that every filter and comparison in the wastewater code uses the same values.

In the Schmutzwasser discharge calculation, two filters leave out vent and rainwater sections. One is the flow-path filter that goes into ErmittleTeilstreckenVerbraucher. The other is the section filter whose comment says ventilation sections don't matter for Qww. Both compare against Medium.Belüftung and Medium.Regenwasser. The vent medium now goes by Medium.Luft. The Gewerk definition lists it as Luft, and the sizing, erkennung and extension code compare against Luft as well. So I replace Belüftung with Luft in both filters here. I keep Regenwasser as it is, since that is the spelling the Gewerk list uses.

This file only needs a rename. Nothing about behaviour changes: vent and rainwater sections are still excluded, and switched-off sections still count towards the flow. A test should check that a Luft section adds nothing to the Schmutzwasser flow. It should also check that Regenwasser sections stay excluded. Any remaining uses of Belüftung or Lüftung elsewhere still need a search, because they would no longer compile.